Clicking a multi-state button shows the next sprite, but the button never records that its state changed. Every later click shows that same sprite, so the button never cycles. Setting a state and firing the click event also leaves the sprite and the state out of step. Clicks should step through the states and wrap around, and a requested state should be the one that sticks.

Right now OnClick sets _Image.sprite to _StateSprites.GetLoop(_CurrentState, 1) and plays the click sound. It never advances _CurrentState. GetLoop probably wraps the index, so one click shows the next sprite, and every later click shows that same sprite again. The fix is for OnClick to advance _CurrentState by one, modulo _StateSprites.Count, so the stored state follows the sprite. This assumes the sprite list is non-empty.

That fix breaks the state setter. The setter assigns nstate and its sprite first, and only then, when isCallEvent is set, invokes _Button.onClick. That runs OnClick, which would now move the button one state past nstate. Today it already leaves the sprite one ahead of the stored state. So I move the invoke before the assignments, and the requested state and sprite are written last. Setting the state the button already has stays a no-op. One thing still needs a look: other onClick listeners now run while the button is in the advanced state, not nstate. A test should check that repeated clicks cycle and wrap, that the setter with the event lands exactly on nstate's sprite and state, and that setting the current state changes nothing.